The protobuf read methods in this serializer contain redundant local aliases. After a nested parent message is read into a local, it gets copied into another local of the same type, and that copy is the one null-checked and assigned. Likewise, the repeated-field loops re-alias the target list on every pass before calling Add. This adds noise and makes the generated-style readers harder to review and keep consistent. The aliases should be dropped, with behaviour left exactly as it is: the same null handling, the same merge semantics and the same append order.

Each parent-message case in these read methods works the same way. It opens a sub-item with StartSubItem and calls Read, passing in the existing parent so that repeated headers merge. It stores the Read result in a local such as tmp4 and then calls EndSubItem. Next it declares tmp5 as a plain copy of tmp4, and only if tmp5 is non-null does it assign it to a field like parentSubmitCondition_40, parentSubmitRewards or parentSuccessResponse. The repeated message fields follow a similar shape. A list local, such as tmp2, tmp7 or tmp15, is aliased inside the do/while loop to another local (tmp4, tmp9, tmp17). Each element is read from null into a fresh instance and added through the alias, and the loop runs while TryReadFieldHeader matches the same field number.

Neither alias does anything. Both are reference copies taken straight away and never reassigned. Testing or adding through the alias is the same as using the original local. I will null-check the Read result directly and Add to the list local directly. The null check itself stays. It keeps the rule that a null result leaves the existing parent in place, and the comments in the code say this matters.

I considered going further. One option is to fold the StartSubItem/Read/EndSubItem sequence into a shared helper. Another is to drop the null check, since Read with a non-null existing value probably returns that value. I'm doing neither. The helper would change the structure of dozens of near-identical cases across several files and make them drift from the other serializers. The null check guards real behaviour. This pass only removes dead locals, so the result stays mechanically checkable. The existing comments stay next to the lines they describe, such as "A null result leaves whatever parent obj already had" and the notes about fresh instances and wire order.

There are a few edge cases to keep intact. In the repeated loops, the list local is the one that is created or fetched from obj before the loop. Adding to it directly keeps the elements going into the same list object, appended in wire order after any existing entries. A null element returned by Read is still added, exactly as before. Local names like tmp5 in the parent cases become unused. In the repeated cases, the names after the alias (tmp5, tmp6, tmp10 and so on) keep their numbers. That leaves gaps in the numbering, and I am not renumbering them, to keep the edit small. I also need to make sure no later code in the same case refers to the removed names. It would fail to compile if it did.

The same clean-up applies to the sibling serializer files. They have the same pattern in their parent-merge cases, their repeated GameObjectTypedMessage, SkillSeriesDto and NumberEffectDto loops, and one writer foreach over a bool list. Those should change together so that the readers stay uniform. Other files with this idiom probably exist too, and I still need to search for them.

A test should pin the semantics down.
- A message with a parent field sent twice must end up with the fields from both occurrences merged.
- An empty or absent parent must not clear a parent already present on obj.
- A repeated field split by an unrelated field in between must still collect every element, in wire order, into one list.
- A round trip through write and read must give the same objects as before the change.